On the service account settings, switching between the Local System and user account radio buttons sometimes leaves the account options in the wrong enabled or disabled state. The options should always match whichever radio button is actually selected, whatever the order of clicks.

Right now localSystemRadioButton_ToggleStateChanged always calls ToggleServiceAccountRadioGroup(true), and userAccountRadioButton_ToggleStateChanged always calls it with false. They ignore args. ToggleStateChanged fires when a button turns off as well as when it turns on. Moving from one radio to the other therefore raises both handlers, one for the button losing its check and one for the button gaining it. The two calls pass opposite values, so the last event to fire decides the result. When the button turning off is handled last, the group ends up in the opposite state from the selection.

I'll have each handler derive the value from args.ToggleState. Local System passes true only when its new state is On. The user account handler passes true when its new state is not On. Both events then agree on the value for any switch, so the order they fire in stops mattering. An Indeterminate state probably never occurs for these radio buttons. If it did, the user account handler would treat it as "not this account", which seems acceptable. The same handler pair in the other form needs the identical correction. A test should switch back and forth in both directions and assert that the account fields' enabled state follows the checked radio each time.